When `Update` is given binning offsets that fail validation (for example, a unit mismatch), it throws, but the rejected offsets stay active. A failed update should leave the previously active offsets in place, so callers never keep running on data that was just rejected.

Right now `Update` assigns the incoming dictionary to `_BinningOffsetInfoByTestNoDic` and then calls `Initialize()`, which does the validation. If `Initialize` throws, the assignment has already happened. The exception reaches the caller, yet later `GetBinningOffsetInfo` lookups are served from the invalid set. The existing comment even says so. Validation probably reads the field rather than taking a parameter, so the assignment has to come first. The smallest fix is to keep a reference to the old dictionary, run `Initialize` inside a try, and restore the reference in the catch before rethrowing.

I'd rather not refactor `Initialize` to validate an argument, since other state it builds may depend on the field. One caveat needs checking: if `Initialize` also fills derived caches before it throws, restoring only the dictionary reference could leave those caches half-built. A test should feed a valid set, then a mismatched one, and assert that the exception propagates and that lookups still return the first set's values.